The Akamai pragma telemetry singleton's Lock/Unlock is unreliable under parallel use. Two threads can both see the flag clear and both go in, so the shared download statistics can be corrupted. The lazy instance creation has a similar race. Concurrent callers need to get one instance and true mutual exclusion, so the telemetry counts stay consistent.

Today Lock spins while the bool `locked` is true, sleeping a random 1 to 14 ms each pass, and sets it to true only after the loop ends. Checking the flag and setting it are separate steps. Two threads can both read false, both leave the loop, and both hold the "lock" while touching the `downloads` dictionary, which is not built for concurrent writes. The Instance getter has the same check-then-act gap, so two callers can each build a singleton and one of them works against a copy that is thrown away. I'm changing the flag to an int and taking it with Interlocked.CompareExchange(ref locked, 1, 0), which tests and sets in one atomic step. Unlock releases it with Interlocked.Exchange. I keep the random sleep and the rest of the design the same, rather than moving to a Monitor lock. Callers already pair Lock and Unlock explicitly, so this is the smallest fix, and RuntimeTrackingSingleton gets the same treatment.

For the instance, CompareExchange against null publishes only the first object swapped in. A losing thread may construct an extra instance that is simply discarded. That is harmless because the constructor only allocates a dictionary and a Random. The lock is still not reentrant, and Unlock does not check who owns it, same as before. A useful test starts many threads that Lock, increment a shared counter without synchronization, and Unlock, then checks that no updates are lost. A second test checks that concurrent first access to Instance returns one reference.